The asset bundle loader scheduler works, but it is untidy in places. There is a needless temporary in the idle check, an awkwardly wrapped return, an oddly named lambda parameter (`rhs`), and a comment that hardcodes "five" instead of pointing at the configured limit. I want it cleaned up so it reads clearly, with no change in behaviour.

In the idle property, `reserveCount` is copied from `s_reserveList.Count` only to be compared once. The return after it is split across two lines for no reason. Both `RemoveAll` calls name their lambda parameter `rhs`, which suggests a binary comparison when each is really a single `AssetBundleLoader`. In `ProcessToReserve`, the comment says promotion stops at five running loaders, but the loop actually breaks on `s_processCount <= s_processingList.Count`. That comment goes stale if the limit changes. The local `loader` in that loop exists only to be added to the list.

I'll inline the count check and the add, rename the lambda parameters to `loader`, and reword the comment in terms of `s_processCount`. I'm keeping the loop and the later `RemoveAll` on the reserve list rather than removing entries inside the loop, because removing during index iteration would skip entries. The semantics stay identical: promotion happens in list order and stops at the limit, and finished loaders are still removed only after every loader has been processed. No other code needs to change. Existing tests on the idle state, the promotion order and the cap should keep passing unchanged.